Several local names in the backup provider are misleading or cryptic, which makes the backup, upload and download logic harder to read and easy to misunderstand. The constructor takes a parameter called TargetPath that is actually stored as the source path. The path of the .backupExclude file is held in a variable called sourceDir. Progress handlers are named ct and cw. Other names are vague: v, exclusionsF, packages, and an oldestArchive value that is in megabytes. Rename these so each name says what it holds. Behaviour, messages and the public surface must stay exactly the same.

The BackupProvider constructor takes a string parameter named TargetPath and assigns it to SourcePath. Anyone reading the signature would assume the argument is where backups go, not the directory being backed up. In DoTakeBackup, a variable called sourceDir holds the combination of SourcePath and ".backupExclude". That is a file path, not a directory. It is then passed to File.Exists and File.ReadAllText to detect an empty exclusion file. Both names invite the wrong mental model in the code that decides what gets archived.

The same issue runs through the rest of the class. The manifest storage check loops over Manifests.Values with a variable v. The directory walker keeps the exclusion file path in exclusionsF, next to the fuller autoExclFile. The S3 upload and download paths define local progress handlers named ct and cw, which tell the reader nothing about whether they handle uploads or downloads. In the limit checks, packages is the set of BackupList entries where StoredLocally is true. oldestArchive is TotalSizeBytes divided by 1024 twice, so it is a megabyte figure, but its name gives no unit even though it goes straight into user-facing messages ending in "MB".

I am renaming purely for intent. The constructor parameter becomes sourcePath, lowercase as parameters usually are. Both exclusion file variables become exclusionsFile, which is fine because they live in separate methods. v becomes manifest, ct becomes uploadProgress, cw becomes downloadProgress, packages becomes localBackups, and oldestArchive becomes oldestArchiveMB. I am not touching SourcePath, StorePath, Manifests or the events, since those are probably referenced elsewhere. The only name visible outside the class is the constructor parameter. Renaming it only matters to a caller that uses a named argument, so I will search the project for any call site that passes TargetPath: and update it if I find one.

A few details need care. The progress handlers are attached with += and detached with -= by name. Each pair must be renamed together so the detach still finds the same delegate; a leftover old name would not compile, so the compiler covers this. The handler bodies do not change. localBackups is a deferred LINQ query used for the sum, for the count against MaxBackupCount, and for LastOrDefault. Renaming does not change when or how it is evaluated. The interpolated messages must keep their exact wording; only the identifier inside the braces changes.

Some things stay as they are on purpose. Exclusions in the directory walker is capitalised like a field but is a local; I am leaving it alone to limit churn. The oldest-backup calculation takes LastOrDefault of the locally stored BackupList entries, and this rename does not look at whether that ordering is right. I am also not restructuring the duplicated limit-message code. Doing any of that would turn a safe rename into a behaviour change.

Since nothing should behave differently, the check is a clean build plus the existing behaviour still holding. A base directory with an empty .backupExclude should still fault the task with the same message. Local-storage flags should still match File.Exists for each manifest. The count and size limit failures should still produce the same message text with the same MB values. For S3 transfers, upload and download progress should still update the running task's percentage. A test pinning the exact limit-exceeded message for a known set of local backups is the most useful guard against a slip in the interpolated strings.